In the weapon page UI of WeaponSniperNew, the loop that fills the three weapon slots calls its local `gunCount`, but it is really the index of a gun in the GameData arrays. The name misleads anyone reading the slot logic. It should say what it holds, and behavior must stay the same.

Today the loop over the three slots computes `curPage * 3 + i` and stores it in `gunCount`. It compares that value against `(int)GUNS.Grenades` to hide the bullet label and the lock for slots past the last gun. It also uses the value to index `GameData.gunBActivate` and `GameData.gunsBulletsClip`. That makes it a position, not a count. The name is easy to confuse with the bullet counts shown in `bulletCount[i]`. I rename it to `gunIndex` everywhere it appears in this loop and leave the expression, the `>=` bound and the label text exactly as they are.

This is part of a wider naming cleanup that also touches `bmCount`, `starts`, `ing`, `qz` and similar names in other classes. No other code can see this local, so nothing else needs to change here. The `else` branch past the visible part probably uses the same variable, and I have to check and rename every use so it still compiles. There is no behavior to test beyond confirming that the weapon page still shows the same slots, locks and clip counts on each page.